Two things are missing from this form helper class. Callers cannot forward a show-box request, given as ShowBoxEventArgs, to the main handler without reaching for MainHandler.Instance themselves. And the boolean that lets Show skip reusing an already-open form needs a name describing how callers now use it.

Right now, Show(Form, bool multiple) takes the form's Text. Unless the flag is true, it looks for an open form whose Text matches through CoreCols.Is and reuses that one. The passed form is then neither processed nor shown. I am renaming the parameter to isTranferFormOwner and leaving the logic alone: the flag still only skips the open-form check. The Vietnamese comment still speaks of allowing several feature forms at once, so I should check whether it needs rewording. Positional callers are unaffected. Any caller passing the flag by name as multiple: will no longer compile, so I need to search for those.

I am also adding a static one-liner that forwards a ShowBoxEventArgs to MainHandler.Instance.ShowBox. This gives forms a single entry point instead of each one going through the singleton. It assumes MainHandler.Instance is already set when the method is called, which I should confirm. A test should pin down two things. Show still reuses an open form with matching Text when the flag is false, and opens the new form when it is true. The forwarding call should reach ShowBox with the same args.